The OK and Cancel handlers in the mask dialogs' code-behind have designer default names, Button_Click and Button_Click_1. These say nothing about which button they belong to, so reading or wiring the dialogs invites mistakes. Each handler should be named after the button it serves.

Right now the mask dialog has two click handlers, Button_Click and Button_Click_1, in namespace Velvilia.ClasNXLite.Windows.Masks. Button_Click sets DialogResult to true, which closes the dialog so ShowDialog returns true. Button_Click_1 sets DialogResult to false. Only the doc comments tie them to OK (with Enter through IsDefault) and Cancel (with Escape through IsCancel). Another dialog in the same namespace has the identical pair, so I'll rename both the same way, to OkButton_Click and CancelButton_Click. That keeps them consistent. The bodies and comments stay as they are.

The renames mean nothing by themselves. Each window's XAML probably wires Click="Button_Click" and Click="Button_Click_1", and every such attribute has to change to the new name. Otherwise the build fails because the handler can't be found. I also need to check that no other code calls the old names. A test, even a manual one, should confirm OK and Enter still give true and Cancel and Escape still give false in both dialogs.